The Time & Expense page no longer compiles now that the security module and the culture helpers live under the LorleNia namespace rather than ArchiOffice. Its references to the security module enum and to the helper that loads time-and-expense preferences into the session don't resolve. The page should build and behave exactly as before: same module for page-view saving, and user preferences loaded into session before they are read.

This page passes Security.SecModules.TimeExpense to AOCulture.gf_SetUserPageView and gf_SaveUserPageView without qualifying it. It also calls SetsettingforTimeExpesne unqualified, in two places: the Page_Load branch that expects the call to store "UserTEPref" in the session, and gf_GetUserPrefSetting when resetSession is set or the session has no preference yet. Other files are moving their imports from ArchiOffice.Security to LorleNia.Security, so the bare Security name probably no longer resolves here. The preference helper also seems to be reachable only through the AOAjax class. AOAjax in turn now calls TimeAndExpense.gf_GetUserPrefSetting by its full name, so the two files refer to each other explicitly.

I could add an Imports line at the top instead. But a bare Security name can clash with other Security types, and the TEDetail files already use the fully qualified LorleNia.Security form. I'll match that, and call AOAjax.SetsettingforTimeExpesne by name so it's clear where the session preference comes from. Behaviour mustn't change. The module value passed for page views stays TimeExpense, the "Time" page name stays as it is, and the preference helper still runs before Session("UserTEPref") is cast to UserTESetting. A test should check three things: the page loads, UserTEPref is populated after load, and gf_GetUserPrefSetting refills an empty session when resetSession is true.